Tidy up the hover scene code. One method stores the owner gamer's inventories in a local `inventories` that nothing reads, and the draw-hover callback copies `asset` into a pointless alias `go` before instantiating it. Drop this clutter without changing behaviour, so the code reads more clearly.

In the method that loops over parts, I fetch `GameManager.Instance.GetOwnerGamer().Inventories` into `inventories`, but the foreach fetches `GameManager.Instance.GetOwnerGamer().Inventories.Parts` again directly, so the local is dead. I could instead make the loop iterate `inventories.Parts`. That is equivalent provided the owner gamer doesn't change between the two calls. I'll just delete the unused line, since the loop already works and that keeps the change minimal. It probably also clears a compiler warning about an unused variable.

In the `ResourceLoader.RequestDrawHover` callback, `go` is only ever `asset`. Passing `asset` straight to `GameObject.Instantiate` with `m_ModelLocation.transform` as parent behaves the same. Everything after that, including the `HoverControlUnit` lookup and `SetPositionAndRotation`, stays as it is. Nothing else needs to change. No new test is needed beyond confirming the scene still loads parts and spawns the hover model as before.